In the jewelry elements block, the stone list breaks when the number of stones shrinks. Removing enough stones to empty a line leaves an empty line behind, and its spacings are taken from the wrong row. When no stones remain at all, a stale scroll stays on screen. The grid should always match the current stones: no leftover empty lines, and nothing shown when the list is empty.

UpdateStone resets only when _scroll is null. Otherwise it builds the stone list and reuses the existing tiles. When there are more tiles than stones, the trimming loop removes the last tile and calls RemoveLastSpacing on currentLine each time. As the comment says, this assumes every extra tile sits on the current line. Once a shrink crosses a line boundary, currentLine has no tiles left. We keep stripping spacing from a line that is already empty, and the previous line keeps its trailing tiles' spacings. An empty list is a case of its own: there is nothing to lay out, so full teardown is the simplest correct result.

My plan is to build the stones first, then reset when _scroll is null or the count is zero. In the trim loop, before each removal, I check whether currentLine still holds any JewelryElementContent. If it does not, I clean that line and step back to the last child of _scroll as a HorizontalLayout. This assumes cleaning removes the line from _scroll's children, which I still need to confirm. ResetStones also has to null currentLine so no stale reference survives a teardown. Tests should cover: shrinking within one line, shrinking across a line boundary (no empty line left, correct spacings), shrinking to zero, and growing again after a reset.